The game tests drive single frames with a hard-coded 1/30 second time step, while the runner keeps its own frame step privately. If the runner's step changes, these hand-driven frames silently drift out of step. The tests should always advance time exactly as the runner does.

In GameTests, a few spots call Engine.Frame directly: one taps the sound button's place before it is live, and another hovers over the "more" button to check that it grows and then shrinks back. Each of these passes a literal 1f / 30 as the delta. Program already defines the same value as Step, which its own stepping probably uses, but the constant is private, so the tests duplicate the number. If Step ever changes, these frames would run at a different rate than everything driven through Program.Run, and timing-sensitive checks could fail or pass by accident.

Rather than add a second shared constant or a helper for single frames, I'll make Program.Step public and pass it in those Engine.Frame calls. The value stays at 1/30, so the current assertions (SoundOn still "True", big.width greater than small.width, the rect returning to small) should behave exactly as before. Any other literal 1/30 elsewhere in the tests still needs a look.